The level block's command payload is meant to be fixed-width, but the label at the end is sent exactly as typed. Its length therefore changes with every label, so the payload has no predictable size and does not fill the label field the protocol reserves. The label should always occupy its full reserved width, padded with NUL characters, so the payload length stays constant and matches what the receiving side expects.

GetEPACommandPayload builds the payload from gain (7 characters), mute (3), and the upper and lower limits (6 each), each formatted through C1Packet.ConvertNumberToString at its MaxParameterSize. It then appends TIMP013ProcessingLEVEL_LEVEL_LABEL unchanged. Every numeric field has a fixed width, but the label does not, so the total length depends on the label text. I want the label padded to TIMP013ProcessingLEVEL_LEVEL_LABEL_MaxParameterSize with '\0' using PadRight. That mirrors how the numeric fields are sized from their own MaxParameterSize constants, and NUL suits a string field better than spaces, because spaces could be read as part of the label. MaxParameterSize needs an explicit int cast for PadRight, since its declared type is probably not int. I'll also update the comment to say the label is NUL-padded to 129.

The method comment says SetEPACommandPayload must stay in step with this one. I still need to check how it reads the label: if it takes the rest of the string, it will now get trailing NULs and probably has to trim them. PadRight does not truncate, so a label longer than the maximum still makes the payload too long. I should check whether labels are limited elsewhere. A null label, which plain concatenation tolerated, would now throw. A test should check that the payload length is constant for empty, short and maximum-length labels, that the padding is NUL, and that a round trip through SetEPACommandPayload returns the original label.